The attribute data type property on attribute definitions, and its enum, still carry the old "Intrasis" product name. The rest of the codebase is moving to the Zentafen naming. Blob lookups in DbaFacade, meaning the blob definitions for generic storage and the existing blobs on an object, should use the renamed Zentafen data type. Their behaviour must stay exactly the same, and the code must keep compiling against the renamed attribute definition API.

In DbaFacade, GetBlobDefsForGenericStorage collects the attribute definitions whose data type is BLOB, first from the object's class and then from its subclass if there is one. It merges the two with Union so that definitions appearing on both are not duplicated. GetExistingBlobs filters the object's attributes to BLOB ones and then applies the BLOBType filter. Both methods reach the data type through AttributeDef.IntrasisDataType and compare it with IntrasisDataType.BLOB. The attribute definition API is being renamed to ZentafenDataType, so these references have to follow. Nothing else in the logic changes: the Union, the subclass null check and the BLOBType branches stay as they are.

I am only swapping identifiers, not adding an alias or wrapper. Other consumers are being renamed in the same pass: DbFacade, the table field view models, CanSaveBlobs, and the subclass measurement filter. An alias would leave two names for one concept. One thing to watch is that this file uses the member BLOB, while DbFacade uses Blob. I keep BLOB here because that is what this file already uses, and the compiler will flag a mismatch. Helpers such as FromIntrasisDataType are called elsewhere on the renamed property without being renamed, so I leave names outside the property and enum alone. A regression test should check that both methods return the same blob definitions and attributes as before, for a class with and without a subclass.